The test for the Open output folder button does not show what a user sees. It makes its own throwaway folder viewer and fires the click in a way that skips the message loop, so an exception from the click could close the whole archiver without the test noticing. The test should run against the folder viewer that the repository's own start instructions put on PATH. It should confirm that clicking the button leaves the archiver running with its dialog still open.

Right now A9 writes a shell script named explorer.exe into the test's temp folder, marks it executable, and puts that folder first on PATH. It then checks that the script wrote the output folder path into an "opened" file. The click goes through BeginInvoke and PerformClick, which runs the handler outside the normal message-loop dispatch. So an exception escaping the handler is not handled the way it is when a user clicks. The real risk is the archiver ending when the folder is opened, and this test does not check for that. It only checks the script's argument, using a viewer that is not the one people actually run with.

I will point PATH at the repository's stubs/bin folder, found four levels up from the test assembly's location. That is the viewer the README's start sets up. ArchiverUi.Click will post a button-down and a button-up to the button's handle so the click is dispatched the way a user's is. I will also record any exception that escapes Program.Main in Failure. The test should then assert that Main does not end within five seconds, reporting Failure if it does, and that Dlg is still Visible when read on the UI thread.